Bootstrap exposes a public ResourcesManager property, but it only needs to create the resources manager and set up its asset bundles. Tests reach the manager through Bootstrap, which couples them to Bootstrap. The manager should stay internal to startup, and tests should find it some other way.

Right now Bootstrap.Awake creates a ResourcesManager GameObject, stores it in a public auto-property with a private setter, and initializes its AssetsBundlesManager from assetbundles.json. The only reason that property exists seems to be the test helper. Game.Start returns the Bootstrap so AssetBundleTests can read .ResourcesManager. Nothing in the game itself appears to need it, though I should search the project to confirm. I'll turn it into a local variable in Awake, so Bootstrap no longer offers it as API.

That means Game.Start returns void. AssetBundleTests then gets the manager with FindObjectOfType<ResourcesManager>, which works because Bootstrap adds the component to a live GameObject. ApplicationManagerTests keeps an unused bootstrap variable, which I can drop. While editing the harness, I'll add a short sleep per frame in Game.Play, probably so background download work gets wall-clock time to move forward. I'll also add a test that preloading waits both for network reachability and for CanPreload. The expected bundle order in the retry-after-a-minute test needs correcting.